After a cloth part evolves, its panel does not move on to strengthening at the new level cap. It should switch to the strengthening view showing the raised cap (for example "lv.12/ lv.15") while the success screen is still up. Without this, the player sees stale information right after evolving.

ClothView keeps its own references to the up-star, strengthening and evolution views: mClothPieceUpStarView, mStoleStrengthView and mClothEvolutionView. When a panel is shown through mClothStrengthAnUpView, that container builds and owns the real child views, but ClothView's fields are never pointed at them. Refresh code in ClothView probably goes through those fields after an evolution succeeds, so it misses the live panel. My guess is that this is why the strengthening view never shows the new cap.

I'll expose mStrengthView, mEvolutionView and mUpStarView on ClothStrengthAnUpView. After each show call I'll copy the matching one into ClothView's field. I do the copy after the if/else so it covers both the first-creation branch and the reuse branch. Showing strengthening or evolution also clears mClothPieceUpStarView, so a stale up-star view isn't refreshed by mistake. I could instead route every refresh through the container, but that would mean touching each caller.

The test evolves a quality-1 part at level 12. It then checks that the ClothStrengthView label reads "lv.12/ lv.15" once the quality reaches 2.